When a template is saved with TmpSave, the workbook goes to the store before its table and field range names are refreshed. Cases opened from that template then fail to find their fields. The stored workbook should already carry the template's range names.

Right now TmpSave activates the book, saves it through [Operator].saveBook, and pushes it to the store with CaseStore.SaveBook under "tmp". It also calls book.SavePageSetup. Only after all that does it call book.RefreshTables. So the file in the store is the state from before the refresh. The named table and field ranges that cases look up come from RefreshTables, and they exist only in the open workbook. The copy a case later pulls with BookToLocal does not have them. The fix is to call RefreshTables right after setActivateWorkBook and before saveBook. That way the saved file, and the stored copy taken from it, both carry the names. A failed refresh still throws BookError. It now throws before anything is written, so a half-prepared template is never stored.

I keep SavePageSetup after the save, where it is now. I still need to check whether it matters that it runs after the store copy. I will also add a comment on why the order matters, so nobody moves the refresh back. Case opening is also changing: the case's workbook file is renamed to its key before openBook, because Excel keeps only one book of a given name open. A test should save a template, open a new case from it, and confirm the case finds its fields by the range names.